Calling ComputeBoundOfBandLine today throws NotImplementedException, so nothing can draw a band along a polyline. Given a centre line, an optional closing flag, a range of distances along the line, a start and end half width and an elevation, it should fill the inside list with the left edge and the outside list with the right edge. Each list gets one point for each range end and for each vertex between them. The width should taper evenly from the first centre point to the last, and corners should stay the proper width instead of pinching.

Right now the method has the signature and nothing else, with opaque parameter names a0 through a7. The first thing I do is give them real meanings: the range array, the centre Point3DList, the closed flag, the inside and outside output lists, the start and end half widths, and the elevation z. Any caller that reaches it today fails, so the whole job is to supply the geometry. I leave the signature itself alone so existing callers keep binding to it.

I start by copying the centre line into an array. If the line is closed and has more than one point, I append the first point again so the closing segment is walked like any other. With fewer than two points there is no band, so I return without adding anything. I then build cumulative distances along the line. The requested range is normalised with min and max, so a reversed range works too, and it is clamped to between 0 and the total length. If the total is zero or the clamped range is empty, I add nothing.

I locate the segment holding the start distance by advancing while the next vertex's distance is at or below it. That way a start lying exactly on a vertex falls into the following segment and is not emitted twice. Interior vertices are included only while their distance is strictly below the end, so an end that lands on a vertex also appears once. For points inside a segment, I reuse the existing PointAt and the segment's left normal. At a vertex, a plain normal would narrow the band at the corner, so I mitre instead: I add the two unit left normals and divide by the dot product of that sum with the following normal, which gives the bisector at the correct mitre length. When the two normals cancel on a full reversal, or the dot product is zero, I fall back to the following normal. A zero-length segment gives a zero normal instead of dividing by zero. Dot and the Point3D-by-double multiplication are used as they already are elsewhere, which probably needs a quick check.

The half width is interpolated by distance over the whole line's length, not over the requested range. This matches the description that the width runs from the first point to the last, so a sub-range shows the part of the taper it covers. Every output point takes the given z and ignores the centre's own elevation. Inside is plus the normal and outside is minus it. I add one helper for emitting the points and one for the left normal, and I pass the vertex index to the helper as a negated segment index. That is terse, so I document it.

Tests should cover a straight two-point line, where the edges are offset by the half width; a right-angle corner, where the mitre point sits at half width times the square root of two; a closed square; a reversed range; and a range running past either end, which gets clamped. They should also check that the interior vertex count is right when range ends land exactly on vertices, that inside and outside always have equal length, and that the width taper is measured against the total length.